Clean up readability in the HuaKuai cost setup and the code that reads player upgrade levels. Level lookups cast the stored value to int even though it already appears to be an int, and a local holding the NeedGold cost is named as if it were about a job. Names like these mislead anyone maintaining the upgrade-cost logic. Game behaviour, costs and multipliers must stay exactly as they are.

In InitHuaKuaiJson each entry's NeedGold is built through a temporary BigDate called bigJob. That name says nothing about the value, so I will name it after the NeedGold it holds. The loop that sets the cost multipliers and UpdateCurHuaKuaiNeedGolds both read SingleClass<Player>.Instance.HuaKuaiLevel[i] and cast it with (int). The same pattern turns up in SmallBallJson and SmallBall for SmallBallLevel and SuperBallLevel. The loading manager has the same kind of vague names (s, theS, name), so this is really one tidy-up across several files, not a change to this file alone.

Dropping the casts is only right if those level arrays already hold int. I believe they do, but I will check the field types on Player before removing any cast. If one is float or long, taking the cast away would fail to compile or quietly change the arithmetic. That matters most in the Mathf.Clamp call and the BuffValue sums in SmallBall, where the level is multiplied by a float multiplier. I am keeping the rename local and not changing how NeedGold is built. The current code still makes a fresh BigDate and copies the parsed value into the field, and changing that is outside this scope. Behaviour should not move at all: level 1 still returns the base cost, and the existing comment about index bounds still holds. A regression check should pin NeedGold and the upgrade costs at levels 0, 1 and a few higher levels to the same values as before.